When the application runs on Mono, grids that are filled row by row (procedures, equipment, process values, parameters, report values and their sub-grids) fire CurrentCellChanged and CellValueChanged while the new row's cells are still empty. Handlers then read blank values and misbehave. Grid population should raise events only on rows whose values are already in place, as it does on .NET.

Every place that fills these grids calls Rows.Add with a string or object array, for example the procedures grid taking index, "false", name, tag name, tag description, procedure ID and the self-completing flag. On .NET the row arrives already populated. Mono's Rows.Add(values) does it the other way round: it inserts an empty row and writes the values into it afterwards. So CurrentCellChanged and CellValueChanged run against empty cells, and any handler that reads Cells[n].Value sees nothing useful.

I don't want to unhook and rehook every handler around each bulk load, and I don't want to add guards to every handler. Both approaches are scattered and easy to miss somewhere. The cleaner fix is a small protected static helper, FilledRow. It clones the grid's RowTemplate, calls CreateCells(grid, values), and returns the finished DataGridViewRow for Rows.Add. That ordering matches .NET and behaves the same on both runtimes. The helper takes params object[], so both array call sites and inline argument lists work. Every Rows.Add(values) call in the related files has to switch over, including the sub-grids for procedures and initialization. Code that afterwards reads the last row's combo cell still works, because the row is still appended at the end. A test should check that a handler on CellValueChanged or CurrentCellChanged never sees empty cells in a row while it is being added.